In the owner-drawn list of the crossing editor, the focus rectangle is missing on the focused or selected item whenever its draw state combines flags, for example Selected together with Focus. The highlight should appear whenever an item is focused or selected. Also, each redraw leaks a text-formatting object.

In lstList_DrawItem the code draws the background and then calls DrawFocusRectangle only when e.State is exactly DrawItemState.Focus or exactly DrawItemState.Selected. DrawItemState is a flags value. A selected item that also has focus, or that carries other bits, arrives as a combination, so the equality test fails and no focus rectangle is drawn. The usual case, a focused and selected row, is probably the one that loses the cue. I'll test each flag with a bitwise AND instead. Then any state that contains Focus or Selected gets the rectangle, alone or mixed with other flags. I'll also update the comment to say so.

In the text branch, a StringFormat is created for each item and never disposed. I'll dispose it after DrawString. A using block would be tidier, but an explicit Dispose right after the draw is the smallest fix. A test should cover Selected|Focus, each flag alone, and None.